On the convenience store's time slot screen, the list of days and their slots is never filled in when the user arrives, so there is nothing to pick. The screen should offer the next seven days, starting today, built from the open slots of the catalogue the user has selected. It should only show slots that fit the chosen service or serve both collection and delivery, hide slots that have already ended, and skip days with no slots left. It should open on the first day that has slots, so the user can book a time before paying.

Right now the view model's navigation handling only restores a slot the user picked earlier, and its own comment says it does so only when day data is already present. Nothing fills DaysWithTimeSlots when the page opens, so the screen starts empty. The data it needs is already there: ConvenienceStateService gives the selected service type and the selected catalogue, and the catalogue carries OrderSlots with a PeriodType, FromTime, ToTime, ServiceType and IsAvailable.

I plan to override Initialize so the days are built when the page is first set up. I keep slots that are available and whose ServiceType is either the selected one or CollectionDelivery. If the catalogue or its slots are null, I use an empty list so the page simply shows no days. For each of today plus the next six days, I turn every matching slot into a TimeSlotLocal by adding its FromTime and ToTime to that date. I then drop any slot whose end is not after now and sort by start time. Days that end up empty are left out. If any day remains, I call LoadTimeSlotsForDate on the first one so the user lands on a day that has slots. I use the existing SlotDayLocal and TimeSlotLocal models rather than a new shape, so the existing selection code keeps working.

The tricky part is matching a PeriodType to a date. DayOfWeek counts from Sunday, while PeriodType counts from Monday. I shift the day with (dayOfWeek + 6) % 7 so Monday becomes 0 and Sunday becomes 6. EveryDay matches every day, MondayToFriday matches indexes below 5, MondayToSaturday matches indexes below 6, and any other value is compared to the index directly. That direct comparison only works if the single-day enum values run from 0 to 6 and the grouped values sit outside that range, so I still need to check the enum. A slot that has started but not ended is still offered, because only its end is compared with now. A slot whose ToTime is earlier than its FromTime, one that crosses midnight, would come out reversed, so that case also needs a look.

Tests should cover:
- Sunday and Saturday are matched correctly for each grouped period.
- Slots for the other service type are excluded, and CollectionDelivery slots are kept.
- Slots that have already ended today are dropped, and days left empty disappear.
- Exactly seven days are considered, starting today.
- The first remaining day is the one that gets loaded.